The subtask record used by the backup sync and restore code is named CaldeRio. The name says nothing about what the type is. The backup processor, the restore task, the subtask table (BackupSyncSubTaskTable) and its tests all pass lists of these records around, so anyone reading that code has to look up the definition just to learn that it is a backup/restore subtask row. Please give the type a name that matches its purpose and the table that stores it, and use that name everywhere. Subtask storage, status updates and queue processing must keep working exactly as they do now.

Today each backup or restore subtask is a CaldeRio object. Each one carries SubtaskId, TaskName, TaskPara1 to TaskPara3, Status, Note and CreateTime. The type shows up all through this file. The folder scan collects a List<CaldeRio> and hands it to tbl.AddSubTasks. NewSubTask creates one. The processing loop pulls batches of 50 pending rows with GetSubTasks, and ProcessOne takes one row, marks it finished or failed, and writes it back through UpdateSubtaskStatus. The name is unclear and does not match BackupSyncSubTaskTable, the table that stores these rows. That mismatch is the whole problem. There is no bug in how the code behaves.

I'll rename the type to BackupSyncSubTask, which pairs it with its table. An alias or a derived class that keeps the old name around would leave two names for one thing, so I'm not doing that. This is a plain rename and every use switches to the new name. The table's public signatures also change: AddSubTasks, UpdateSubtaskStatus and both GetSubTasks overloads now take or return List<BackupSyncSubTask>. Every caller has to change in the same step.

Outside this file, the restore task needs the same edits. That covers its failed-retry path, which resets failed rows to pending, and also Discover, DiscoverFolder, NewSubTask, the pending loop and RestoreOne. The table tests build rows through the Bss helper and with direct initializers, so they need updating as well. The class declaration itself has to be renamed, and I still need to search for the old name in any other callers or comments. The type name is used in code rather than stored as text, so the rename does not touch persisted rows.

No new behaviour needs testing. The existing table tests are enough once they compile against the new name. BackupSyncSubtasksChangeStatus checks that a finished row is deleted, that a failed Note is kept, and that the half-open GetSubTasks range returns only id 1. ANewUpdateOrDeleteOfAFileReplacesTheEarlierOne checks that a later deletefile replaces an earlier backupupdatedfile for the same path. If both still pass, the rename has not changed behaviour. A search that finds no remaining CaldeRio confirms the rename is complete.